In MoveCheckListItem, the local that holds the moving item's checked state is named fChecked. That breaks the prefix convention used nearby, where nChange and nNewIndex carry type prefixes and a boolean would take a "b" prefix. The name should follow that convention so the method reads consistently and is easier to maintain.

MoveCheckListItem reads the checked state of the selected entry in cListBoxLines and stores it in a local named fChecked. It then removes the item, reinserts it at nNewIndex, restores the checked state with SetItemChecked, and reselects the item. The behaviour is correct. The only problem is that the "f" prefix is out of step with the surrounding naming: nChange and nNewIndex use "n" for integers and zItemToMove uses "z" for objects. That makes a boolean with "f" look like an oddity, possibly a float or a flag from some other scheme. I'm renaming it to bChecked.

The variable is local and used in exactly two places, the read at the top and the SetItemChecked call, so both must change together and nothing outside the method is affected. I'm not reworking the index logic or the bounds handling while I'm here, because this is purely a naming cleanup. No new test is needed beyond confirming the code still compiles and that moving a checked line keeps it checked.